In the evaluation tool's run-setup dialog, choosing a restricted account range ("Kontobereich") and then leaving the "Von" or "Bis" field empty, or entering something that is not a number, crashes the validation with an unhandled format error instead of telling the user what is wrong. This affects all five evaluation types that offer an account range. The dialog should catch this like its other input mistakes. It should show a clear error message saying that both account numbers must be given, and keep the dialog open so the user can correct the entry.

The validation method switches on the selected evaluation type. Cases 0 through 4 each check whether the account-range radio group (radioKZ_KB, radioOP_KB, radioSK_KB, radioPK_KB, radioKS_KB) has SelectedIndex 1, which is probably the "restricted range" option. If it does, the code calls double.Parse on the matching Von and Bis text boxes and then compares them. When bis is less than von it shows "Kontonummer \"Von\" ist größer als Kontonummer \"Bis\"." and sets bResult to false. double.Parse throws on an empty string or non-numeric text, so a blank field never reaches that message. The exception escapes the validation path and probably takes the dialog, or the whole application, down with it.

The cause is plain: the code assumes both fields always hold a number once the range option is chosen, and nothing guarantees that. I want the same behaviour the method already uses for the ordering problem: a MessageBox with VorlaufDialog.Title, the error icon and an OK button, then bResult = false so the dialog stays open. The new text should say that both "Von" and "Bis" must be given.

I'll switch to double.TryParse. If either parse fails I show the new message. The existing bis < von check becomes an else-if branch, so it only runs when both values are valid. I could wrap the parsing in a try/catch for FormatException, but that would also need OverflowException handling and would nest badly inside the existing branches. The method already reports errors through bResult, so TryParse fits better. I could also check for empty strings with string.IsNullOrWhiteSpace first, but that would let text like "abc" through and still crash, and TryParse covers both cases.

Case 3 differs from the others: it declares local kontoVon and kontoBis with var instead of reusing the shared von and bis variables. There I'll use out var declarations inside the TryParse calls. In the else-if they are definitely assigned, because the short-circuit || only reaches the else branch when both parses succeeded. In the other cases von and bis are outer variables that TryParse overwrites. That is fine because they are only read inside the else-if. I'll also check whether the code after each range block reads von or bis again. If it does, I need to confirm it still only runs when parsing succeeded, since a failed TryParse leaves the value at 0.

On edge cases, TryParse uses the current culture just as Parse did, so German decimal separators behave the same as before. Whitespace-only input now fails cleanly. If only one field is bad, one message covers both fields, which is acceptable. Equal values still pass, because the check is strictly bis < von. Case 0 seems to hold more validation after the range block. I should confirm that setting bResult = false there does not let a later check overwrite it, and that each case shows at most the messages it should.

Tests should pin down several things for each of the five evaluation types. An empty Von or Bis, or a non-numeric one, returns false and shows the "müssen angegeben sein" message without throwing. Von greater than Bis still shows the existing message. Valid equal or ascending values pass. When the range option is not selected, the fields are ignored entirely. The MessageBox calls make this awkward to automate, so I may need to do some of it by hand in the dialog.